Every time a game scene loads, GameManagerBehaviour adds another pair of handlers to Cutscene's static start and stop events and never removes them. After a player leaves a level and comes back, handlers from destroyed managers still fire. They act on stale objects, and the controls and light toggling runs more than once per cutscene. Each load of the scene should leave exactly one live set of cutscene handlers from this manager, so that reloading behaves the same as a first load.

Right now Start subscribes two anonymous lambdas to Cutscene.OnCutsceneStarted and Cutscene.OnCutsceneStopped. Those events are static, so they outlive the scene, and nothing ever unsubscribes. The existing comment says so outright. Each reload adds another closure that captures the old `this`, along with its yiControls reference. A cutscene on a later visit then calls DisableControls and EnableControls on a destroyed controller, and it runs the light lookups once for every stale copy. The closures also keep the dead manager from being collected.

An anonymous lambda can't be removed with -=, because writing a fresh lambda creates a different delegate. So I'll store each handler in a private System.Action<Cutscene> field when Start builds it, subscribe through that field, and unsubscribe the same instances in a new OnDestroy. Turning the lambdas into named methods would also work. Keeping the bodies where they are keeps the change small, though, and leaves the cutscene lighting logic in its current place. The comment in Start should now say that OnDestroy removes the handlers. SongEventScheduler has the same problem with its own pair, so it gets a matching OnDestroy. OnDestroy can run on an object whose Start never ran, which leaves the fields null. Removing a null delegate is a harmless no-op, so that case needs no guard.

The test should leave the level through the Exit and Continue buttons and come back into scene 2. Then it should read the private static OnCutsceneStarted field by reflection and assert that the invocation list holds exactly 2 entries, one from GameManagerBehaviour and one from SongEventScheduler. If either class leaked, that count would grow with each reload.